Saving a unit conversion that already exists, unchanged, throws a BusinessException as though it duplicated another conversion. Re-saving an existing record should succeed. Only a genuinely different conversion between the same pair of units, in either direction, should be rejected as a duplicate.

The duplicate check in the conversion save path queries ConversionUnidadSet for any row whose origin and destination units match the incoming conversion's, or match them in reverse. It never excludes the row being saved. So once a conversion is persisted, saving that same object again finds itself and fails. The fix is to add a condition that IDConversionUnidad differs from conversionUnidad.ID. New entities probably still carry a default ID that no stored row has, so the filter should not change their behavior, but that is worth confirming. I prefer this to skipping the check for non-new entities, because an update could change the units into a pair that clashes with another row.

In the test, I keep the saved conversion in a variable and save it again after the two rejection asserts, expecting no exception. That covers the self-match. The earlier asserts still check that the reversed gr→kg pair and kg→kg are rejected. While in this file, I also wrap the empty context in the TipoMovimientoCaja update check in a using block so it gets disposed.